The business-layer classes in the banking CBS processing project, among them bRTGSBankMaster, bClearingBanks, bCMSCollAgentCityMap and biNPAINTIndicator, still wrap caught exceptions with the old VSTLError helper. The project's error-wrapping helper is now known as LANVOVEXError, so these call sites and the comments that describe them are out of step with it. Please move every catch handler in these classes to the current helper, keeping the same method name and module name arguments so rethrown errors still identify their source. Update the class and constant documentation to match, so the comments point readers to the helper that is actually called.

Today every Try/Catch block in bRTGSBankMaster ends with a line that throws the result of VSTLError(excp, methodName, gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges, GetList, GetRecordBankBrName, BulkInsertRTGSMaster and BulkInsertRTGSMasterFinal. The class summary says that non-validation exceptions are rethrown wrapped by VSTLError, and the doc comment on gModuleName says the constant is passed to VSTLError. Validation failures do not throw. They return False with ErrorStr set, and nothing about that needs to change.

The need comes from the shared helper: the wrapping function these classes should call is LANVOVEXError. Any reference to the old name is stale, whether it is a call or a doc comment. The same handlers appear in bClearingBanks, bCMSCollAgentCityMap and biNPAINTIndicator, so this is a project-wide rename of call sites rather than a change to how errors are handled.

I will do a straight substitution at each call site. The arguments stay identical: the caught exception, the literal method name, and gModuleName. That is what keeps the wrapped error naming the right class and method. I considered adding a local shim named VSTLError that forwards to the new helper, which would let this file stay untouched. I am not doing that, because it keeps the stale name alive and spreads two names for one behaviour across the codebase. Changing how each handler reports errors, for example by logging, is also out of scope, because the goal is the same behaviour under the current name. The comments in the summary block and on gModuleName get the same rename, so the documentation describes what the code does.

There are a few edge cases to keep intact. The Finally blocks that null out objDB and oDB stay exactly as they are. In biNPAINTIndicator, a few handlers first copy the exception into objException and pass that to the helper, and that pattern should stay. I also need to check that LANVOVEXError has the same signature and return type as VSTLError, taking an Exception and two strings and returning something throwable. If it differs, every call site would need more than a rename. I also need to check that it is reachable from this file through the existing Imports or through BusinessCommon, which the class inherits from.

Beyond these files, I should search the whole solution for any remaining VSTLError references in other business or data classes, so the rename is complete. I also need to decide whether the old helper should be removed once nothing calls it. In bCMSCollAgentCityMap, gModuleName says bCMSCollAgentMast although the class is bCMSCollAgentCityMap. That mismatch is unrelated to the rename, and I will leave it for a separate fix.

A test should force an exception inside one of these methods, such as GetList or GetRecord, for example by supplying data access that throws. It should then check that the exception reaching the caller is produced by LANVOVEXError and carries the method name and "Solroza.Banking.CBS.CBSProc.bRTGSBankMaster". A second check should confirm that a validation failure in InsertUpdateRecord still returns False with ErrorStr set and does not throw.